In the XML grid editor, `CanUndo` and `CanRedo` actually report whether the table or text view is active, while `CanSave` and `CanPrint` report whether undo and redo are possible. This keeps misleading everyone who reads or calls them. Each property should be named for what it really reports.

Right now `CanUndo` returns true for an embedded editor and otherwise `TabHost.CanUndo`. `CanRedo` returns false for an embedded editor and otherwise `TabHost.CanRedo`. Callers use both as view-mode checks, to decide whether to reload, show a cell or refresh the buffer. One comment even says `CanRedo` is "treated here as meaning the editor is in design mode". The real undo and redo conditions sit under `CanSave` and `CanPrint`. Those combine `Host.CanUndo` or `Host.CanRedo` with the editing options and `!HasSelection`, and they feed the Undo and Redo menu items. I want the view-mode pair renamed after the views. Then `CanUndo` and `CanRedo` can take over the real undo and redo logic, each keeping its current condition.

The risk is that the old names are reused with a different meaning. A missed call site will still compile, but it will silently test undo availability instead of view mode. So I have to move every view-mode caller before reusing the names. That includes the reload path, the validation refresh, focus switching, the close-editor check and the panel helpers that still probably need their own renames. The compare view's button setters are named after close and split, so they should be renamed to undo and redo to match. A test should check that the embedded defaults still hold. It should also check that the Undo and Redo menu items follow the host's undo state while branches that depend on view mode behave as before.